When a unit-type upgrade such as the troll slingshot unit is used, its recharge cooldown should equal the recharge time stored on that unit's first level. It should not take some other duration. There is no test holding this in place, so a regression would go unnoticed by players until they see wrong cooldowns.

Upgrades of type Unit recharge after use, and the cooldown they get should come from the unit definition itself: Rules.Units for the matching name, Levels[0].RechargeTime. GameState.StartRechargeTimer starts the timer for an upgrade rule. GameState.FindRechargeTime and GetRechargeProgress report the remaining time and whether it is done. Unit upgrades probably resolve their duration differently from other upgrade types, and that path has no coverage, so I want a test that pins it down.

I'll add a fact next to the existing stage tests and load Forest1_2 through Play. I'll fetch "TrollSlingshotMulti" via Upgrades.UpgradeRule and first assert its Type is UpgradeType.Unit, so the test fails loudly if the data changes. Then I start the recharge timer and check two things. RechargeTimeLeft must equal the unit's level-0 RechargeTime exactly, since no time has passed yet. Progress must not be Done yet. No production code changes are needed for this.